Reading the IP address table and the second row table fails or returns garbage when the tool runs as a 64-bit process. The native buffer pointer gets cut down to 32 bits. Both enumerations should work correctly in 64-bit processes and still work in 32-bit ones.

Both table walkers read the entry count from the start of the native buffer. They then set a running address to buffer.ToInt32() + 4 and step through rows of structSize bytes each. In a 64-bit process, IntPtr.ToInt32 throws an overflow once the address does not fit in 32 bits. In the second method the result is also stored in an int, so the arithmetic cannot hold a 64-bit address anyway. That is the whole cause. The row layout and the 4-byte count header are not the problem.

I'll switch both to ToInt64 and make the second running variable a long. That is valid in 32-bit processes too. IntPtr.Add or pointer arithmetic on IntPtr would also work, but widening to long keeps the existing loop shape. The place where pRow is built from buffPointer probably constructs a new IntPtr from the value. That still needs a look, to confirm it takes a long and does no int cast. A test should enumerate both tables in an x64 process and check that the row count and the addresses are sane.